The main-menu tests break whenever the game's product identity changes. They hardcode the full notification ids, which carry the game's name, and the full store package name in the rate-us URL. Renaming the app or reusing the tests for a sibling title should not break them. The tests should still check the behaviour that matters: four comeback notifications at the right delays with matching day suffixes, and a market search link opened when the player taps Rate.

Right now the login test loops over four strings, each pairing a delay in seconds with a full notification id under the brainaliens namespace. It checks that some recorded AndroidJavaObject call contains "createNotification(" and ends with that pair plus ")". The rate test expects the exact market URL with the full package name. Both tie the test to branding that has nothing to do with the behaviour under test. The Facebook test is being loosened in the same way, where the icon URL becomes a regex.

I still want to keep the link between each delay and its notification. So I keep only the seconds prefix ("259200, " and the rest) in the loop. The call must contain that prefix and must end with ".notification.comeback_" plus the day count and "d)". I get the day count by trimming the comma and space, parsing the number, and dividing by 86400. The four values give 3, 7, 15 and 30, all exact. Reusing the existing strings keeps the loop short and avoids a second table. For the rate URL, a prefix check on "market://search?q=pname:com.examplestudio.games." keeps the studio prefix and the search form and drops the game-specific tail. The tests should still fail if a delay is missing or paired with the wrong suffix.